The tasks-of-today view should tell the user what kind each of today's tasks is: a milestone task, a time-constrained task, a task with time codes, a planned task, a customer task or an internal task. Today nothing works out that kind, so the service that lists today's entries cannot fill it in.

JobLogic holds small static helpers. The one shown here falls back to (int)CustomerType.Internal when it cannot tell the customer type. The tasks-of-today Post already calls JobLogic.GetTaskType with the entry's milestone flag, whether its CustomerType is 1, time-constrained flag, milestone and stop dates, time-codes flag and planned hours. That method does not exist yet, so I am adding it. TaskTypesEnum also needs real members, since no existing value tells me what these kinds should be. I am keeping the arguments as plain values and not the whole TimeEntryVisualization. That keeps the helper free of the DTO and lets the caller decide what counts as a customer.

The order of the checks sets which kind wins: milestone, then time-constrained, then time codes, then planned, then customer or internal. A milestone flag without a date, or a time constraint without a stop date, does not count and falls through to the next check. Only planned hours above zero make a task planned. An entry with nothing set ends up Internal unless it is a customer entry. A test should pin that plain case down: one entry from today with no flags set comes back as Internal.